The hooking camera popup cannot be closed until its item icon has finished loading. If Hide is called, or the timer expires, before the icon arrives, nothing happens and the popup stays stuck on screen. Closing should work at any moment, and it should happen only once.

Right now `_Hide` does its work only when `m_goLoadItem` is non-null. Before the icon load completes, a call from Hide or from the timer's closing path silently does nothing. The popup then stays in the `PopupCameraManager` stack with its timer background visible. There is also nothing stopping a second call after the icon exists from running the teardown again. That would destroy the icon twice, pop twice and start a second `HideAfter` coroutine.

I'll guard `_Hide` with a new `m_bHiding` flag so the teardown runs exactly once. The null check moves so that it guards only `UnityUtil.DestroyIcon`. Before that, I call `ItemLoader.CancelLoadIcon(this)` so a load still in flight doesn't come back later and populate a popup that is already closing. I still need to check two things: that `CancelLoadIcon` is a harmless no-op when no load is pending, and that the load callback doesn't assign `m_goLoadItem` after cancellation.

Tests should cover three cases. Hiding before the icon loads pops the camera, and the icon never appears. Calling hide twice pops only once. Hiding after the load destroys the icon.